The CPU code in Norrano.VeldeNo.CPU still calls VoltageControl.GetData with a VoltageControlTypes.Voltage selector. That call no longer matches the current voltage-control API, so these classes fall out of step with the rest of the project. They need to fetch voltage tuning data the way the current API expects, and compile cleanly again.

Right now this constructor reads the series chipsets and creates a VoltageControl. It then calls GetData with VoltageControlTypes.Voltage and a ref to lstTunningConfigDatas, and after that it reads the flex ratio MSR. The sibling CPU class has the same call. Across the project, references are being cleaned up: Processor.CpuRatio becomes plain CpuRatio, ProcessorInfo moves to the VeldeNo.CPU namespace, and redundant usings are dropped. So GetData probably takes only the ref list now and returns voltage data by default. I'll drop the type argument rather than keep an overload that passes it, since the selector appears to have no other value here. The rest of the constructor stays as it is.

TuningConfigDataType may be ambiguous across the imported namespaces. I'll add an explicit alias to Norrano.VeldeNo.Common.TuningConfigDataType so the name resolves without touching call sites. I should still check other callers of GetData for the old two-argument form. A test should confirm that the list comes back filled with the same voltage entries as before.